Several names in the slam and deadnet code mislead readers. A constant that seems meant for the surge mechanic is reused for a full resource bar, hazard zone sizes and a dummy HP floor. Reserve spawns are keyed by a "clerkId" that is really an enemy kind. Rename these so they say what they mean, with no change in behaviour.

Today the slam start sets `hero.resource = SurgeTarget`. The deadnet start, `HavenHeal` and the lookout simulation's HP floor do the same, and the deadnet "ground" and "failure" hazard zones use `SurgeTarget` as their size and offset. These have nothing to do with surge, so the constant's value is probably 100. I'll write `100f` where the meaning is "full bar" or "100 units" and leave `SurgeTarget` for its real use. If the surge tuning ever changes, it then won't quietly change resource refills, hazard radii and training HP. `SpawnSlamReserve` takes a `clerkId` that is passed straight on as the foe kind to `SpawnSlamFoe`, so I'm renaming the parameter to `kind`.

The `reserves` tuple field in `SlamUplink` and its read site have to match. While I'm at it I'll rename a few other misleading locals: `diameter` holds a radius, and `PodAndCenter` only returns unopened pod positions. I'll also update the comments that mention `SurgeTarget`. Before swapping in the literal, I still need to confirm that `SurgeTarget` is actually 100. A test should pin that slam and deadnet starts fill resource to 100, that codebreakers keep their resource in `HavenHeal`, and that arcane reserves still spawn with the "ARCANE RESERVE" name.